Converting an SVG whose file name has no extension fails, because deriving the display name throws instead of returning a name. A dotless file name should still work, with its display name taken as everything after the last path separator.

Today the display name comes from two positions. `i` is one past the later of the last backslash or forward slash in `sFileName`. `b` is the position of the last dot, found with `InStrRev`. The code then calls `Strings.Mid(sFileName, i, b - i)`. When there is no dot, `b` is 0, so the length is negative and `Mid` throws. The same thing probably happens when the only dot sits in a directory name before the last separator, since then `b` is less than `i`. So the fix should depend on the order of `b` and `i`, not just on whether `b` is zero.

I branch on `b >= i`. When it holds, the existing `Mid` call with length `b - i` runs unchanged. Otherwise I call the two-argument `Mid`, which takes the rest of the string. Tests should cover a normal "dir\name.svg", a dotless "dir\name", a dotted directory such as "a.b\name", and a forward-slash path.